The currency helper is empty today, so award lists and recharge entries have no way to get the icon for experience, money, bound money or game coin. Each currency needs one fixed icon, and a recharge needs a loadable money icon, so these panels can show what they pay.

Right now CurrencyFormatter is a bare static class with nothing in it. Award and recharge code probably expects a call per currency that takes an amount and gives back something to display, and that call has nothing to land on. Since every amount of a given currency shows the same icon, I'll keep the long parameter so call sites pass amounts naturally, but ignore it and return a fixed icon name per currency. I'll hold those names as public constants so other code can compare against them. For recharges I also want a helper that wraps the money icon in a TextureLoader, which means pulling in App.Layout.

I'm not producing formatted number text here. Callers want an icon key, and the methods name their currency, so exp, cash, bind cash and game coin each map to their own constant. Zero, negative or huge amounts all still return the same icon.

A test should check that each method returns its constant whatever amount it gets, and that the recharge helper builds its loader from the money icon. Whether the icon names match real texture assets still needs a look.